Cloning an Association leaves the clone sharing the same association property list as the original. Editing the properties on either copy silently changes the other, and the properties still report the original as their parent. Clones should own independent property copies parented to the clone.

Right now the clone method deep-copies the binding object with Clone, but it assigns _associationProperties straight across to the new association. Both objects then hold the same list instance and the same AssociationProperty objects. Any edit, add or remove on one side shows up on the other, and each property's Parent still points at the source association. That breaks anything that walks from a property back to its owner after cloning.

I'll build a fresh PersistableObjectList, clone each AssociationProperty with Clone<AssociationProperty>(), set its Parent to the new association, and assign that list. A null source list stays null, so the current null handling is kept. Cloning the list wrapper alone would still share the elements, so each element needs its own copy. I should check whether the AssociationProperties setter re-parents items or raises events, in case setting Parent by hand is redundant. A test should confirm that the clone's list and items are distinct instances, that their Parent is the clone, that changing one side leaves the other untouched, and that null properties stay null.